The Patient Workplace entry in the left navigation points at an address where no page answers. The patient finder exists only as a component embedded elsewhere, and clicking a patient there only tells the host which row was picked. Users need a real Patient Finder page at that address. It should carry a proper page title, show recent patients, let them search by name or id, and open the chosen patient's demographics when they click a name. Searching should also reliably return the first page of results, because the Web API pages its answers.

Today `PatientFinder` is a plain component with a `Mode` parameter. On load it lists the user's most recent patients, and a search runs `FinderRepo.Get(searchArgs)`. Clicking a name in the grid only calls `PatientSelected.InvokeAsync(pat)` and leaves what happens next to the host. It has no route, so the address the navigation uses for the finder probably leads to nothing. `DoSearch` also never tells the API which page it wants. The Web API pages the search, so `searchArgs` may carry no page number or a stale one, and a fresh search could come back empty or partial.

I want one component to serve both roles rather than a separate wrapper page, since the grid, editors and repo calls are already here. I'll add a `Route` for "/patient/finder". When the Router renders it, no parameters are set, so `Mode` takes its default value. That makes `PatientFinderMode.Default` the natural signal that the finder is acting as the page, and the embedded uses probably pass other modes. The click handler becomes a small `Pick` method. It still raises `PatientSelected` first, so existing hosts behave as before. Only in Default mode does it then navigate through an injected `NavigationManager` to `UrlMgr.PatientWP.Demo.View(pat.PatientId)`. Building the URL through `UrlMgr` keeps the address in one place instead of repeating a string here.

The page title follows the same rule. I'll render a `PhsPageTitle` reading "Patient Finder" only in Default mode, so an embedded finder doesn't change the title of the page hosting it. Inside `DoSearch` I'll set `searchArgs.Page = 1` before each call, because every new search should start on the first page. I still need to check that the URL `UrlMgr.PatientWP.Demo.Find` hands to the navigation really matches the new route.

A test should drive this through the real Router rather than rendering the component directly, so it proves the route exists. It should navigate to `UrlMgr.PatientWP.Demo.Find` and expect the "patientfinderview/MostRecent" call on load. Then it types a name, presses Search, and clicks the returned patient. Finally it asserts that the router lands on the Demographics page and that the URI ends with the `View` address for that patient's id.